FluffyApp's /uninstall option does nothing useful today. The Uninstaller class can build a removal script, but nothing asks the user, deals with a running copy, or gets the script going. Running /uninstall should ask for confirmation first. Once confirmed, it should close any other running FluffyApp and remove the files and folders this install recorded in its touninstall list, along with the Add/Remove Programs entry. If the removal can't be started, the user should be told where the script was left.

Right now the Uninstaller has overloads of Build. Given a process to end, files and directories to remove, and a registry hive and key, Build writes a script to a destination file. Nothing drives it from the /uninstall switch, so there is no confirmation, no handling of a running instance, and no execution. I'll add a static Run(bool otherInstanceRunning) for the startup path to call. Whether another instance is running is probably easiest to decide at the caller, so Run takes it as a flag.

Run first shows a Yes/No MessageBox and returns on anything but Yes. If another instance is running, it calls Uploadinator.Helpers.CloseOtherInstances so no files are locked. It reads touninstall from the assembly's own folder. A missing file gives an empty list, and blank lines are dropped. The list holds files first, then folders deepest first. I'll split it with Directory.Exists rather than by position, keeping the order in each part. Build then gets "FluffyApp.exe" as the process to end, the HKEY_CURRENT_USER hive, and the Uninstall\Uploadinator key. The script goes to the temp folder as FluffyAppUninstall.vbs, because the install folder is being deleted. I'll run it with wscript.exe rather than deleting files in-process, since the running exe can't remove itself.

If Process.Start throws a Win32Exception, I'll show an error naming the script path so the user can run it by hand. A test should pin a few things down. Declining must leave nothing written. A missing list must still produce a script that removes the registry entry. Entries have to be split correctly into files and directories. One caveat: a folder already gone when the list is read gets treated as a file, which is probably harmless. The startup code that parses /uninstall still needs a look to make sure it calls Run.